The Restream.io integration has several rough edges. The authorisation URL encodes the redirect URI in a way that is wrong for a query string, so redirects containing characters such as ":" or "/" can break the OAuth flow. After a token refresh, callers waiting for an access-granted result are never told whether it succeeded or failed, so they can hang or misreport. The server-list download can overwrite the local backup with data that holds no server list. The web client used for the download should also be reliably released.

In the constructor the redirect URI is passed through HttpUtility.HtmlEncode, which escapes HTML entities and leaves ":" and "/" unescaped. That is the wrong escaping for a query parameter, so the fix is UrlEncode. In GetServers the WebClientTimeOut is created, used and then disposed by hand. If DownloadString throws, for example on a timeout, Dispose is skipped. Wrapping the client in a using block disposes it on every path, and the existing catch still handles the exception.

Next comes the backup step. Any jsonData that reaches it gets written to backupFilePath, even when it does not deserialize into a server list. A truncated or error response would then replace a good backup. Before touching the directory, I deserialize into List<RestreamIoServer_Json> and throw InvalidDataException on null. The surrounding try should catch that, so the existing backup is kept. I need to check that the catch really swallows it and doesn't abort the rest of GetServers, and that System.IO is imported for InvalidDataException. This check only catches a null result, not malformed JSON; a deserialize exception lands in the same catch anyway.

In the token-refresh path, a successful refresh only calls TokenRefreshedDelegate. accessGrantedDelegate is never invoked, so whoever started the access check gets no answer. I invoke it with true after the refresh delegate, and with false in the else branch where the refresh yields no usable token. The outer else branch I leave untouched.

Tests should pin down three things: the authorisation URL contains a percent-encoded redirect_uri, a refresh reports true or false through the delegate exactly once, and a download that holds no server list leaves the backup file unchanged.